The order ticket has three faults. Changing the instrument's price step replaces a second price the user typed with the limit price. Closing a short position fills in a negative quantity. The available-position lookup picks razdels by the wrong field, so it misses or miscounts them. The ticket should keep the user's second price, rounded to the new step. It should fill a positive closing quantity and count exactly the razdels whose code matches the board.

When the price step changes, the handler rounds the second price field. If ePrice2 has a value, it writes ADUtils.Round(PriceLimit, priceStep) into it. That throws away whatever the user typed and copies the first price in. The other branch already rounds the field's own stored value (the Tag), so the fix is to round ePrice2.Value itself, like that branch does. A test should type a second price, call SetPriceStep(0.05), and assert the value is unchanged. It should use a whole-number price so rounding to the step leaves it equal.

In the close/reverse path, the early return handles the case where the order would grow the position. So for a short position TorgPos is negative and BuySell is Buy, and mXQuantity takes that negative size directly. Wrapping it in Math.Abs gives a positive quantity for both directions. This matches how the position lookup near the top already treats short sizes. That lookup filters razdels with IdRazdelGroup.ToString() == marketBoard.RCode, which compares a group id to a board code. I'm comparing sar.RCode to the board's RCode instead, and updating the comment. I'll check that the sub-account razdel records actually carry an RCode populated the same way the boards do.